The image-scaling helpers, like several other spots in the types and report-writer code, cast values to float or double that are already floats, or whose arithmetic already runs in floating point. The extra casts clutter the size calculations, make them harder to read, and likely trip redundant-cast warnings. I want this noise gone while every computed output size stays exactly the same.

The skew-and-scale routine and the plain scale routine both compute their output dimensions by casting `imageIn.Width` and `imageIn.Height` to float before dividing by `scaleFactor`. `scaleFactor` is declared as float, so int-by-float division already promotes to float and the cast does nothing. In the skewed path the width is multiplied by `Math.Max(1, skewFactor)` and the height is divided by `Math.Min(1, skewFactor)`. I still need to confirm that `skewFactor` is a float. If it were an int, `Math.Min` would return an int and the height would become integer division once the cast is gone. The existing comment says a skew of zero or less yields an infinite or negative height, and an infinite height only holds for floating-point division, so it is probably a float.

I'm only deleting casts here, not restructuring the math, so the documented examples, such as 1600x900 at skew 1 giving 1280x720, must still hold. I'm doing the same kind of sweep elsewhere. Where both operands are ints, as in `bm.Height / bm.Width`, I keep exactly one float cast so the division isn't truncated. A test should pin the output Bitmap sizes for a few inputs, including non-unit skews, and check that they are unchanged.